In the two barcode-selection helpers, SelectCom and SelectCom2, the local variable that holds the combo item to be selected is called `select`. These methods sit right next to SQL query strings, and in C# `select` is also a query-expression keyword. So the name reads like a query verb rather than "the item we found", and that makes these methods harder to scan. Please give that variable a name that says it holds the matching combo item, in both methods. Nothing else should change, including which item gets selected and which radio button gets checked.

Both helpers work the same way. Each declares a single ComboBoxItem local, currently `select`, and runs up to two lookups. First it asks db1.ReadRowsCount whether a cuscode row has this id. If one does, it walks the barcode combo looking for an item whose Value equals the id. Failing that, it checks DefBarCodeItems by name and walks the default-barcode combo comparing Text. If an item was found, it becomes the combo's SelectedItem and the matching radio button is checked. Either branch then returns. The local is reset to null before each loop and only read inside the same branch.

The problem is purely one of reading. Every branch begins with a "select * from ..." string, and then the code says `select = null` and `if (select != null)`. Seeing the same word as SQL text and as a variable makes a reader pause, and the LINQ keyword clash adds to that. `match` says exactly what the variable holds: the combo item whose value or text matched the id. I'm keeping the existing Chinese comment on the declaration, since it still describes the variable correctly.

I considered alternatives. One was pulling the repeated find-then-select loop into a shared helper, since the same shape appears four times across the two methods. Another was replacing the loops with a LINQ lookup. Both would change structure, and the second would bring the keyword back into these same lines. Neither is what's being asked for. A straight rename of the local is the smallest change that fixes the readability issue and guarantees identical behavior. The variable's scope is confined to each method, so no other code should need to change. Still, I'll make sure every use in both methods is renamed, including the null resets, the assignments inside the loops, the null checks and the SelectedItem assignments, so nothing is left referring to the old name.

Because behavior must stay the same, a test would pin down the outcomes rather than the name. For an id present in cuscode, combarcode1 (or combarcode2) should end up with the item whose Value equals the id, and barcode1 (or barcode2) should be checked. For an id found only in DefBarCodeItems, the default combo should select the item whose Text equals the id, and defbarcode1 (or defbarcode2) should be checked. When the cuscode query finds rows but no combo item matches, the selection and radio buttons should be left as they were and the method should still return.